The generated SkyrimSE implementation classes stop resolving `Main.GameInfo` to the framework's `Main` once something else reachable under the name `Main` sits closer in scope. The build then fails or binds to the wrong type. The `TypeInfos` overrides need to reach the framework's game info without ambiguity, whatever else is called `Main`.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a type id. This file uses 0x2000, and the others use values such as 15747 or 3678. The unqualified `Main` is looked up from `NetScriptFramework.SkyrimSE.Implementations` outward. This file also imports the whole `NetScriptFramework.GameInfo` namespace, which adds names to lookup. Probably something in one of these scopes, perhaps a generated `Main` type or member, now shadows the framework's `Main`. The lookup then lands on the wrong symbol.

I write `NetScriptFramework.Main.GameInfo` in full everywhere, instead of renaming the clashing symbol or adding a `using` alias for `Main`. That way each call site is explicit and does not depend on what later gets generated nearby. In this file I also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`. That keeps the return type readable without importing the rest of the namespace. The other files already write `GameInfo.GameTypeInstanceInfo`, so they only need the call qualified. Any remaining unqualified `Main.` uses in other implementation files still need a look. A clean build is the real test. A spot check can confirm that `TypeInfos` still returns the infos for the given id.